The friends lookup action in the controller pre-declares a throwaway userTable, a string holder, and a list confusingly named friend, close to the Friend entity type. The action should read plainly, with clear names and variables scoped where used, and return the same JSON.

Right now the action reads the email from the request and loads the matching Friend rows from db2. It then allocates a new userTable and a null string before the loop, even though the userTable is overwritten on every pass and the string on every pass that finds a user. For each row it looks up friend1 in db1.userTables and skips rows with no match. It then builds "fname lname" into n, adds it to a list named friend, and returns that list as JSON with AllowGet. The upfront allocation does nothing, and the name friend sits awkwardly beside the Friend type and the friend1 property.

I'll declare the user inside the loop, add the concatenated name directly, and rename the list to names. The null check, skip behaviour and JSON shape stay exactly as they are. The same dead new userTable() pattern exists in the delete controller's delete and confirmDelete actions, so I'll tidy those the same way. A test should confirm that missing users are still skipped and that the output order and format are unchanged.